The backup, restore and date-range backup code builds only against a locally customised zip library. It relies on a directory scan that returns a file count, an entry-count helper on the zip class, and a special backup call that takes a date range. We want this code to build against the standard SharpZipLib so the library can be updated like any other dependency. Users must see no change: the progress window still gets a sensible total and per-file updates, closing it still stops the job, and custom-date backups still include only files in the chosen range.

Three parts of this code depend on members the standard library does not offer. The backup paths call scanner.Scan(path, true) and use its int result as the progress maximum. The restore path gets its total from zip.GetNumEntries(path, ""). The date-range backup calls zip.CreateBackup with the file and directory filter strings, a recurse flag, settings.m_bCustomDates and the start and end dates. The FastZipEvents hookup also uses the old ProcessDirectoryDelegate and ProcessFileDelegate type names. All of this has to move to the stock SharpZipLib API.

For the file counts, FileSystemScanner.Scan returns nothing in the standard library, so I count through the scanner's ProcessFile callback instead. I set nFiles to zero, assign a lambda that increments it, run the scan, and pass nFiles to Begin as before. The scanner is built with the same fileFilter and dirFilter, so the count probably still covers only files that pass those filters. That should match what the old return value gave, but I still need to check it. The same edit applies in all three backup paths.

For the restore total, I open the archive briefly with a ZipFile inside a using block and read Count. Count is a long, so it needs a cast to int. One difference: Count includes directory entries, while the progress window only increments in FileProcessed. When the archive holds directory entries, the bar may stop short of full. That is harmless because End closes the window anyway, but I want to be aware of it.

For the date-range backup, the standard CreateZip overload takes IScanFilter objects rather than extra date arguments. When m_bCustomDates is set I pass an ExtendedPathFilter built from fileFilter, m_StartDate and m_EndDate. Otherwise I pass a plain PathFilter on fileFilter, and the directory side gets a PathFilter on dirFilter. I prefer this to keeping a private helper that mimics CreateBackup, because the filter classes already do the date test and no library-side code needs maintaining. I still need to confirm the inclusive bounds of ExtendedPathFilter against what users expect from the date picker. The pre-scan count only uses fileFilter and dirFilter, not the dates, so with custom dates the total may exceed the number of files actually zipped. The same bar-short effect follows, and I accept it.

On the event wiring, FastZipEvents.ProcessDirectory is a public delegate field of type ProcessDirectoryHandler in the standard library, so it can take += as well as assignment. ProcessFile is a delegate field of type ProcessFileHandler, so it is assigned. The callback methods now take ScanEventArgs and DirectoryEventArgs. The progress window sets e.ContinueRunning from its close flag, which keeps "close to cancel" working. That window and the IZipProgressCallback interface change alongside this. Any other callers of the removed members, and the project's library reference, still need a look.

Tests should pin down several behaviours. Begin receives the number of files that match the filters for a known directory tree. The restore maximum equals the archive's entry count. A custom-date backup contains only files whose timestamps fall in the range, while a normal backup contains every matching file. Finally, clearing ContinueRunning partway through stops the zip after the current entry.